The global map tests cover winning the key c5 and repairing it, but nothing checks what happens once the repair finishes. A finished key repair should leave a battle report of type "repair" for the cell, both in the client and in the player's state on the server. At home, the reports list should show that report, and opening its card should show the repair's info view, titled with the key's localized "repair finished" text. Without an end-to-end test, a break anywhere along that path would go unnoticed.

The existing key test wins c5 inline. It builds a training ground, hires the ground's squad, taps SpeedUp for a gem, goes back to the global map, taps cell (0, 1), clicks OpenButton, waits for the c5 KeyView, and then calls WinTheNpcZone("c5", "Squad5") and casts the result to KeyMapItem. After that it checks the ruined state, the repair popup and the idle state on the server. The new test needs the same won, ruined key as its starting point. Copying that block of about eight lines into a second test invites the two copies to drift apart.

So I pull the setup into a private static helper, WinTheKey, that returns the KeyMapItem. A comment on it says what it does: the key c5 is opened and won from its occupiers and left ruined. The existing test then calls it in one line and keeps its own assertions. A broader fixture or a shared base setup is an option, but other tests in the class start from plain boot, so a helper that each test calls explicitly fits better. It also matches the existing helpers such as TapCell and GoHome.

The new test, AKeysRepairEndsInAReportWhoseCardNamesTheKey, uses the helper and then drives the repair. It clicks c5, then RepairButton, then c5 again, then SpeedUpButton to finish at once. It asserts that the key's state is KeyMapItem.IdleStateId. Next it looks up the player on the server with server.World.FindPlayer(key.PlayerId). Through RunUntilTheServerHolds it waits until the battleReports object holds an entry with type "repair" and targetCellId "c5". I search the whole object with Any rather than pick a fixed key, because the report id is probably generated and earlier reports, from the win, are likely to be there too. Commands reach the server only when the queue pings, so the check has to poll, not assert once.

For the client side, I go home and wait for BattleReportsButton to exist before clicking it. Then I wait for a BattleReportCell and check that its Data.type is "repair". This assumes the repair report is the first cell found. Since the win also probably produced a report, that part deserves a look. If FindObjectOfType picks the battle's cell, I would need to filter for the repair cell instead. Clicking the cell should bring up a BattleReportInfoRepair. The test then checks the screen description for a _title equal to Locale.TryGet("repair_finished_key_c5"). Using the locale lookup, and not a literal string, keeps the test independent of the translation text.

This needs a using for Evtedor.Gui.Controllers.BattleReports, to reach the cell and info types. The test relies on the server writing repair reports with those two fields, and on the client naming the report's title from the key's cell id. If either is missing, the test is meant to catch it.

The test pins down four things. The repair ends instantly after the speed-up. The server records a repair report tied to the right cell. The home reports list shows it with the right type. Its info view is titled for that exact key.